Closing this form from code, for example when a parent window or a test teardown unloads it, still brings up the "Saída" confirmation whenever the exit button is enabled. The prompt should appear only when the user closes the window, so programmatic unloads finish without a question.

Today Form_QueryUnload checks only whether the crBotaoSair button is enabled. If it is, it calls oErr.CR_Msg(1, 36, "Saída"). When the answer is 6, it cancels the close and clicks the exit button instead. That path raises Selecao and unloads through Unload6, which fires QueryUnload again. Code that unloads the form, such as cleanup that calls Unload6 on every open VB6Form, probably also reaches this check and gets a modal question it cannot answer.

My fix adds one condition: the form asks only when UnloadMode equals vbFormControlMenu, meaning the user closed the window. Unloads by code then go straight through, including the second pass that the SAI path triggers, so the question cannot repeat. This is simpler than adding a re-entrancy flag. I also rewrite the comment to say this. A test should check that closing by the control menu still asks, and that Unload6 closes the form with no prompt.